The routine executor has drifted from the shared EVDARIA model. It still refers to old enum member names for execution modes, command types, parameter types, results and paths, so it no longer lines up with the renamed model. A routine that runs cleanly is still logged as INCOMPLETE instead of a success. In log commands, a table's row-count placeholder (the table name followed by "_N") is never filled in. The executor should match the current model, report a clean run as a success, resolve row counts in log text, and mark its start and end log writes as an add and an update.

Right now the executor creates its EVDARIARoutineExecutionLog with RoutineResult set to INCOMPLETE. The only place that changes it is the two catch blocks, one in each execution mode, which set ERROR. So every routine that finishes without an exception still reports INCOMPLETE, and the comment above the initialiser says as much. A clean run should be recorded as a success, and the error path should keep working as before. Under the current model the values for that are Success and WithErrors. I keep the same single transition: start at Success and move to WithErrors in the catch blocks. I don't add a separate "finished" step, because the catches are already the only points where failure is known.

Most of the remaining work is following renamed model enums. SEQUENTIAL becomes FailOnFirstConflict and CONTINUE_ON_ERROR becomes ContinueOnConflict. The command types RFC, DB_PROCEDURE, SCRIPT, TABLEVIEW and LOG become SAPRFC, DBProcedure, Script, FormatTable and Log. The parameter types change from DECIMAL, DATETIME, FLOAT, INTEGER, LONG, TEXT and TABLE to System_Decimal, System_DateTime, System_Double, System_Int32, System_Int64, System_String and System_Data_DataTable. PATH_SCRIPTS on the path enum becomes Scripts. These are pure renames, so branch logic stays the same. In particular, the check that skips the "Command …" announcement for RFC commands now compares against SAPRFC, and it does so in both modes. The parsing in the script-output conversion does not change: current-culture numeric parses, and exact "yyyy-MM-dd" for dates.

PrintRoutineStart is called twice, once before the commands with "****GENERAL INFORMATION****" and once after EndExecutionDate is set with an empty string. That second argument probably tells the log-saving side whether to create or update the routine log record. I'll pass "ADD" at the start and "UPDATE" at the end so that intent is explicit. I still need to check how PrintRoutineStart and the SaveExecuteLog handlers interpret those strings, because the new EVDARIARoutineControl hooks handlers onto those events.

The real bug is in the Log command. It runs two passes over Routine.Variables. The first replaces every bare variable name with its serialized value. The second looks for "<name>_N" on table variables. Because the first pass already turned "T_N" into "<value>_N", the second pass can never match. The fix is to run the row-count pass first and the plain-name pass after it. I considered making the plain-name pass skip names followed by "_N", but that adds special-case parsing to plain Replace calls. Reordering is enough and keeps both passes as they are. I'll move the explanation into a short comment above the row-count pass.

One edge case needs care. After the row-count pass, the text holds numbers where the "_N" placeholders were, and the plain-name pass then only sees the remaining bare names. A table variable with a null value needs checking in the row-count branch. The lines around the count replacement handle the value, but I should confirm they don't throw when ParameterValue is null. The prefix-matching behaviour of bare names is untouched here, so I'm leaving it out of this change.

Tests should pin these down. A table variable built with three rows and logged as "tbl_N" should produce 3 in the logged text, not serialized JSON followed by "_N". A log text that uses both "tbl" and "tbl_N" should resolve both. A routine whose commands all succeed should end with Success, and one whose command throws should end with WithErrors in both execution modes. The test harness can drive the private command step directly with the renamed enum values, so the tests also confirm the executor builds against the current model names.